Several pages fetch services from Ufida.T.EAP.Aop.ServiceFactory.getService() without saying which service they need, then cast the result with `as` to an interface such as IInventoryService or IHoldFunctionAuthService. Nothing ties the lookup to the interface the page wants. If the factory hands back something else, the cast quietly gives null, and the page fails later on the first method call. Every lookup should name the service it expects, so that the free-item pages and the IsHasAuth privilege check reliably get a working service.

Today the free-item page has three lookups that all use the parameterless ServiceFactory.getService() and then apply an `as` cast. Two are in the handlers that build codeFrom from "enumfreeitem" plus the id query value and use IInventoryService. The third is in IsHasAuth, which uses IHoldFunctionAuthService. The factory gets no hint of which contract is wanted. It probably cannot return the right implementation for each interface, so `inv` or `holdFunctionAuthService` can end up null. The failure then shows up as a null reference at inv.GetFreeEnumAvail or in the privilege call, well away from the real cause.

My fix passes the interface's Type to the existing getService overload at each call site, for example typeof(Ufida.T.AA.Interface.IInventoryService). I keep the `as` cast, so the declared variable types and the code that follows stay as they are. I could wrap the lookups in a generic helper or inject the services once per page. But the same call pattern appears across many pages, such as the portal Default page, the ARAP advance-receive page and the promotion/inventory helper. A uniform, mechanical edit at each site is easier to apply and review than a new abstraction. In this file the two inventory handlers are commented as needing to stay in step, so I give them the same typed lookup.

The other pages that use the untyped call need the same edit, including field initializers where the lookup runs when the page is constructed. Any remaining bare getService() calls elsewhere still need a look. A test should resolve each requested interface through the typed call and assert that the result is non-null and implements that interface. It should also run IsHasAuth and the free-item handlers end to end, with no null service reaching GetFreeEnumAvail.